Publishing an edited guild room layout always reports success, even when the server refuses some of the layout changes. The callback passed to each change request throws away the server's reply, so the caller cannot tell a complete publish from a partial one and moves on as if everything was saved. Publishing should report the first result the server refuses, or OK only when every change is accepted. That way the screen that follows a publish can tell the player whether the room was actually saved.

Today PublishTask fetches the server layout and then sends the three patterns, every ceiling and wall piece, and every floor piece, with each piece's accessories after it. Each request goes through the helper that calls CommonApi.GuildRoomHouseLayoutChange, and that helper hands over an empty delegate. So the ServerApiResult of each change is lost, and at the end PublishTask calls dst(ServerApiResult.GAMEAPIRESULT_OK) no matter what happened. The doc comment even says the replies are not read.

The change calls sit in a shared helper and inside nested coroutines such as PublishAccessorys, so passing an accumulator down through every call would touch a lot of signatures. I'll keep the result in a field, m_publish_result. PublishTask resets it to OK at the start, since a previous publish may have left an error in it. The helper's delegate records a result only while the field still holds OK, so the first refusal wins and later replies don't overwrite it. PublishTask then passes the field to dst. I'm not stopping at the first failure the way the sell loop now does. Publish keeps sending the remaining pieces, and only the reported result changes. I still need to check that the callback runs before the yield returns, because if it ran later the final value read could be stale.

The caller that opens window 8 also has to change, so that it keys on GAMEAPIRESULT_OK instead of the single error code it checks today. The doc comment needs updating too. A test should pin down three things: a run where every reply is OK reports OK, one refusal in the middle is the result reported even when later replies are OK, and a second publish after a failed one starts clean.